The bar layout code compares m_viewXY.m_barViewOptions.m_enumGrouping and m_enumStacking against enum values written as Views.ViewXY.BarsGrouping and Views.ViewXY.BarsStacking. Every branch repeats that long path, which makes already dense positioning logic harder to read. The polygon series title alignment code does the same with Titles.PolygonTitleAlignmentHorizontal and Vertical. These comparisons should use the plain enum names, consistent with how the rest of the charting code refers to its types. Bar positions, widths, stacking and title placement must not change at all.

The bar positioning code makes one decision many times over. The X-axis routine, the Y-axis routine, the group builders that collect locations, the routine that builds per-series values, and PositionBarsYTouch all check whether m_enumGrouping is ByLocation, ByIndex or ByIndexFitWidth. The side-by-side, stacked and stretch-to-sum branches check m_enumStacking against Side2Side, Stack or StackStretchToSum. Every one of these comparisons spells out Views.ViewXY.BarsGrouping or Views.ViewXY.BarsStacking, including the two `!=` checks inside the Stack and StackStretchToSum loops of the Y-axis routine. The code sits in namespace Arction.Wpf.Charting, so that prefix is a partial qualification relative to it.

The problem is readability and consistency, not behaviour. The long prefixes push the real conditions off to the right, in code that is already full of reversed-axis special cases and pixel rounding. The polygon title code has the same habit with Titles.PolygonTitleAlignmentHorizontal and Titles.PolygonTitleAlignmentVertical, and I am cleaning that up in the same pass. The plan is to refer to BarsGrouping, BarsStacking and the title alignment enums by their simple names. That only compiles if the simple name resolves from Arction.Wpf.Charting. Either the enums are declared at that level or the file brings their namespace in with a using directive. I need to confirm which one applies before relying on it.

I am not adding a local alias or caching m_viewXY.m_barViewOptions.m_enumGrouping in a variable at the top of each routine. Caching would be a tidier refactor, but it changes the structure of every branch and risks reading the option at a different moment than before. I want the only difference to be the spelling of the enum, so a reviewer can check each line against the old one. A using-static import would allow bare ByIndexFitWidth, but it hides which enum a value belongs to. Several branches test grouping and stacking next to each other, so I want the enum type name to stay visible.

The main risk is name resolution. If any type in scope has a member or nested type named BarsGrouping, BarsStacking or PolygonTitleAlignmentHorizontal, the short name could bind to it instead of the enum. In the worst case it might even still compile against a different type. I should check that nothing in Arction.Wpf.Charting or its imported namespaces declares a clashing name. The enum members keep the same names, so ByIndexFitWidth, Side2Side, Stack, StackStretchToSum, Left, Right, Center and CenterOfGravity still map one to one. None of the arithmetic changes: the position offsets, the axisRange halving, the reversed-axis adjustments and the Ypos/Xpos bound recording all stay as they are.

Other places probably still use the old qualified forms, such as other series renderers, the bar view options class itself, and possibly serialization or XAML that names these enum types. I need to search the project for Views.ViewXY.BarsGrouping, Views.ViewXY.BarsStacking and Titles.PolygonTitleAlignment. I should either update them the same way or confirm that they still resolve, so the codebase does not mix two spellings for the same type.

Because nothing should change at runtime, the tests need to confirm that behaviour stays identical. The project must build cleanly with no ambiguity errors or warnings. For each combination of grouping (ByLocation, ByIndex, ByIndexFitWidth) and stacking (Side2Side, Stack, StackStretchToSum), on both normal and reversed axes, the computed bar rectangles and the recorded BarGraphicNodeBounds should match the values produced before the cleanup. A similar check should confirm polygon title anchor positions for every horizontal and vertical alignment, with and without an outer border.